The input customization reader and its matching writer are hard to follow. The reader keeps the flag collection in a one-letter variable, and both use a clumsy cast to build each flag's bit. Make them read clearly without changing how customization bytes are parsed or written.

In Read, the customization collection from inputCustom is held in a variable named b. That name is misleading beside the byte[] binary parameter, and in the sibling writer b really is a byte array. The loop runs over b.Count(), builds a BitFlag for index i, sets it on the collection and then assigns the collection back. I'm renaming b to customization, and I'm writing the shift as 1L << i instead of ((long)1) << i in both the reader and the writer. The two forms give the same long value, so behaviour doesn't change, and the existing comments about short input, ignored extra bytes and the 64-flag limit still hold.

This is a cleanup only, so a round-trip test is enough. Writing a customization and then reading it back should give the same set flags, including the highest index below 64. Short input should leave the later flags as they are.